Class maps that name an IFC type class only match entities whose defining type is exactly that class. An entity whose type object is a subclass of the mapped type gets no specific mapping. Maps keyed on a base type class should apply to derived type objects too, just as they already do for object classes.

Right now the lookup narrows classMaps by requiring c.IfcTypeClass == ifcTypeClass. That is strict equality on the type-object class. The fallback over _classMaps does check IfcClass with IsAssignableFrom, but it still compares IfcTypeClass by equality or accepts null. So a map declared for a base type class never matches an entity typed by a subclass. The comment explains that an entity with no defining type yields a null ifcTypeClass, and only null-typed maps should survive in that case. I have to keep that behaviour.

I'm switching both filters to c.IfcTypeClass.IsAssignableFrom(ifcTypeClass), which mirrors how IfcClass is already handled. Null needs care on both sides. A map with a null IfcTypeClass matches only a null ifcTypeClass in the first filter, but matches anything in the fallback, as it does today. A map with a non-null IfcTypeClass has to guard against a null ifcTypeClass before calling IsAssignableFrom.

Tests should cover four cases: an exact type match, a subclass type matching a base-type map, an untyped entity matching only null-type maps, and the fallback still picking up null-type maps. It is probably worth checking whether some callers now get several maps where they used to get one, and whether they cope with that.